Reading a single object swallows every InvalidOperationException, not just the "port is closed" case it reports. Unexpected failures disappear silently, contrary to the documented behaviour. When the device type read fails that way during connect, the connect path then crashes on the device type value. Unexpected errors should reach the caller. A reported, failed model read should leave the connection standing with no model.

ReadOneObject catches InvalidOperationException. When the message is "The port is closed." it posts "Выбарнный порт занят!" to the main window. For any other message the catch block ends without doing anything, so the exception is lost. Its summary claims other exceptions propagate, but other InvalidOperationExceptions do not. I'll add an else branch that rethrows with a bare throw, which keeps the stack trace, and make the summary say so. In the connect path, after reading SObjects.typePU, the code casts type.Value to byte[]. If the read failed and was only reported, Value is probably not a byte array, so the cast throws. Then the settings are not saved and OnConnect is not raised.

I prefer a pattern match to wrapping the cast in a try/catch. A non-byte[] Value gives a null model and the connect continues: CommSettings.xml is saved and OnConnect(true) fires. The comments need rewording to match. Anything that later reads model probably needs checking for null handling. Tests should pin three things: a non-"port closed" InvalidOperationException escapes ReadOneObject; the "port closed" one only posts the message; a connect whose typePU Value is not a byte array still saves settings and raises OnConnect(true) with a null model.